The table helpers for tool pages can only be called in the static form, as in TableViewHelper.Attach(table, list) and TableViewHelper.CopySelected(table). The wanted outcome is to call them directly on a table, as in table.Attach(list) or table.CopyAll(), so page code reads more naturally.

Right now TableViewHelper is a static class whose Attach<T>, CopySelected and CopyAll take the TableView as a plain first parameter. Every page code-behind that calls these helpers has to spell out the helper class name. Because the class is already static and not nested, the simplest fix is to mark that first parameter with `this` on those three methods. Existing static calls keep compiling, so nothing breaks. I leave CopyRows as an ordinary static method. It is the shared worker and takes an arbitrary item sequence, so it reads fine in static form. I'm also adding a using for OracleTools2026.Presentation, which the helper probably needs for types moving into that namespace.

Call sites then need only the OracleTools2026.UI namespace in scope, which pages probably already import. I should check that each page's code-behind switches to the extension form. I also need to confirm that no other type in scope declares a TableView extension with the same name and signature, because that would make the calls ambiguous. There is no behaviour change, so the main thing to test is that the build succeeds. Beyond that, copying selected and all rows should still produce the same tab-separated output with one header line.